The main form's startup routine never runs when the program is launched. It is not wired to the form's Load event, so the single-instance check and the folder setup do not happen. It also can fail when the Sys folder is missing, as it is in a fresh, empty exe folder. Starting from an empty exe folder should bring up the main form, create the working folders, and show no messages.

Right now Form1_Load is a plain method with no Handles clause, so nothing calls it. The duplicate-process warning, Form7Marker.subForm7_Init and the Backup folder logic never run. The same pattern shows up in the sibling partial files: Form1_Shown and Form1_Closing also lack Handles. I attach Form1_Load to MyBase.Load directly instead of adding an AddHandler somewhere in the constructor, because that matches how the other handlers are being fixed. The form also needs the sDir_Default and INFO_VERSION fields that the startup code probably relies on.

The second problem is ordering. i_CheckHd writes or reads "_HdCheck.txt" inside sGazDirSys before anything guarantees that folder exists. On an empty exe folder that would probably throw, or return a nonzero code and skip creating Backup. I create sGazDirSys just before the check, and only when it is missing, so an existing Sys folder and its files are kept. The test should start the app on an empty exe folder and assert:
- lst, txt, pdf, Sys and Backup exist;
- config.xml exists;
- the visible menus are リスト, 設定, オプション and その他;
- the form is visible;
- no message box was recorded.